The web alert dialog's layout, web view and view flipper are looked up by raw integer resource IDs. These numbers break silently whenever resources are added or reordered and regenerated. The dialog should always load the intended layout and views, and stay readable for maintainers.

Today the code inflates layout 2130903083 and finds the WebView by 2131493036 and the ViewFlipper by 2131493035. These literals are probably values from a past generated resource table. If the Resource class is regenerated with different numbering, the inflate or FindViewById calls can hit the wrong resource or come back null, and the compiler will not catch it. The fix is to reference the symbolic constants: Resource.Layout.web_alert_view, Resource.Id.WebAlertView_Webview and Resource.Id.WebAlertView_Flipper. I need to check that those names exist in the layout XML. Keeping the numbers and adding a comment would still be fragile.

The same literal-ID pattern shows up in the update item views. There I replace the view IDs and the TextAppearanceSpan style ID with named constants too, and rename a pattern variable that reuses the name `playlist` for an Artist. The remaining files still need a sweep for literals. A test should inflate the dialog and assert that web_view and flipper are non-null.